The Rubik bold WOFF2 web font is set up under the resource name of the datedropper WOFF font, so one of the two resolves to the wrong font. Each font file should load from its own correctly named resource, so pages render with the intended typefaces.

The font setup calls PrepeareFont with a file name and a resource name for each font, and the rubik entries follow a clear pattern: the resource name is the file name with dashes and dots turned into underscores. The one exception is "rubik-bold-webfont.woff2", which is paired with "datedropper_woff". That looks like a copy-paste slip from the datedropper lines above it. The result is probably that the bold woff2 file gets the datedropper font's bytes, or the lookup fails if that resource doesn't fit the expected format.

The fix is to follow the existing convention and use "rubik_bold_webfont_woff2", which matches its medium sibling, "rubik_medium_webfont_woff2". I still need to check that a resource with that exact name exists and carries the real bold woff2 data. If it doesn't, I have to add or rename it. A useful test loads each prepared font and checks that "rubik-bold-webfont.woff2" is non-empty and differs from the datedropper font data.